The background update check never runs. The BackgroundWorker's DoWork and ProgressChanged routines exist but are never called, so the update link never appears and users are not told a new version is out. The update check should run again, and the update link should react when clicked.

In Form1, BackgroundWorker1_DoWork and BackgroundWorker1_ProgressChanged are ordinary Private Subs with the right event signatures, but nothing connects them to the worker. The body loops reading a StreamReader into a version string. ProgressChanged shows LinkLabel1 and downloads with a WebClient. None of this happens, because neither event is handled. LinkLabel1_LinkClicked in the other partial file has the same missing wiring. The smallest fix in VB is a Handles clause on each sub. That fits the WithEvents style the designer probably uses. The other choice is AddHandler calls in the constructor or Load, which could double-register if someone later adds Handles. I still need to check whether anything already calls AddHandler for these, because that would fire each handler twice.

In the same area, the Install branch builds the updater path with string concatenation. Path.Combine is more robust there. Test J19 now goes through the update check from the update server. Because the check can run more than once in one process and keeps connections open, the harness raises DefaultConnectionLimit. A test should show that the check shows LinkLabel1 and that a click runs the LinkClicked logic.